In `UpdateLinesGrid_Do`, the local collection that gathers the indices of lines that pass the filter is named `iError`. Nothing in it is an error, so the name misleads anyone reading or debugging the grid update. The name should say that the collection holds the matching (found) line indices. Behavior must stay exactly the same, so that filtering, row filling and the search-result count do not change.

In `UpdateLinesGrid_Do` there is a `Collection<int>` that starts as null. In the filtering branch it is created, and each line index `i` that survives the mask checks is added to it. Its count then decides how many extra rows to add to `gridLines`, and each stored value becomes the `Tag` of the matching grid row while `m_nSearchResults` is incremented. At no point does it track errors. It is the result set of a search. The name `iError` probably dates from some earlier purpose, and it now sends readers the wrong way. I'm renaming it to `iFound`, which matches how `m_nSearchResults` describes the same data.

This is a rename of a local variable only. I considered also reworking the loop or turning the `Count > 0` guard into something tidier, but that would add behavioral risk to what should be a clarity fix, so I leave the logic alone. Every use is inside this method: the declaration, the construction, the add, the row-count delta, the loop, and the explanatory comment. The comment must change too, or it would point to a name that no longer exists. The variable is local, so nothing outside the method needs to change. A filter test should still show the same row tags and result count.